The SSH2 extension classes, including the padding extension, still take and build buffer views through the older `TwoWayPath` type. The rest of the protocol layer, including readers and other extension entries, is moving to a different segment type. Mixing the two forces conversions and leaves mismatched signatures. The padding extension should accept and produce the same segment type as its neighbours, with padding serialization unchanged.

Today `PaddingExtension` takes a `TwoWayPath<byte>` in its deserializing constructor and passes it to the `Ssh2Extension` base. When serializing, it rents an array of at least `DataLength` bytes from `SharedArrayPool<byte>`. It wraps that array with `TwoWayPath.Create` over offset 0 and `DataLength`, zeroes and writes that view, and in a `finally` returns `padding.Array` when `!padding.IsNull`. The sibling extensions (`OidFiltersExtension`, `PskBinderEntry`, `PskIdentity`, key-share entries, `OidFilter`) are switching to `galnovex.twqcv<T>`. This class has to follow, or the base constructor and `ReadBytes` results stop lining up. The base constructor probably needs the same signature change; I still need to check that.

The new type is built with a plain constructor instead of a factory. Its members have unclear names: `aiiww` seems to mean "has an array", so the null check flips polarity to `if (padding.aiiww)`, and `yqnzg` stands in for `Array`. I must get that inversion right, or the rented array never goes back to the pool. Tests should confirm that serialization still writes exactly `DataLength` zero bytes even when the pooled array held old data or is larger. They should also confirm the array is returned once, and that a round trip through the new constructor keeps the padding length.